When an edit to a ledger line's credit account is undone, the credit side is restored using debit-side data: the debit account's currency type and the wrong auxiliary source. The credit account and its auxiliary should be restored from their own data, so reverted entries stay consistent.

In the branch that reverts a credit account change, the code first calls item.CreditAuxiliaryLookups.RestoreAuxiliary() and then reads tmpAuxi from item.CreditAccount.Entity.Auxiliary. It does not read the lookup it just restored. So the value compared with item.CreditAccount.Auxiliary probably never reflects the restore. The account reload built from oldValues["CreditAccountId"] then parses ChartCurrencyType from item.DebitAccount.CurrencyType. That looks like a copy-paste slip from the debit branch. When the debit and credit accounts have different currency types, the credit account gets reloaded with the wrong chart currency type.

The fix is local. tmpAuxi should come from item.CreditAuxiliaryLookups.Entity.Auxiliary, and the currency type should be parsed from item.CreditAccount.CurrencyType. A test should undo a credit-account change on a line whose debit and credit accounts differ in currency type. It should then assert that the credit account is restored with its own currency type and that the restored auxiliary is applied. The debit branch probably needs a look for the mirror-image mistake.